When a list screen's data fails to load in the background, or the post-load hook or first search throws, the error vanishes silently and the screen just stays empty. The failure should be logged so that broken loads can be diagnosed.

Right now the constructor fires Task.Run with a synchronous lambda that calls GetAllDataFromRepository() and chains ContinueWith with an async continuation. The Task that ContinueWith returns is itself discarded, and so is the inner task produced by the async continuation. Any exception from the repository, from assigning AllData, from DataLoaded(), or from SearchCommand.Execute therefore lands in an unobserved task that nothing awaits. No one ever sees it. The outer discard only covers Task.Run, which finishes as soon as ContinueWith is scheduled.

I'll make the Task.Run lambda async and await GetAllDataFromRepository() directly. That removes the nested ContinueWith, keeps the whole sequence in one awaited flow, and lets a single try/catch cover the load, DataLoaded, and the first search. The catch logs through logger.LogError with the exception and its message. Loading stays fire-and-forget, so the constructor still returns before AllData is set.

A test should use a repository that throws and check that the error is logged. It should also check that a successful load still sets AllData and runs the first search.